The question dialog code uses misleading local names. The helper that builds each answer button calls its variable `yesButton`, although it creates Cancel, No and other buttons too. The returned answer string carries a Hungarian-style prefix. Readers are misled, so the names should say what the values actually are.

In `CreateButton`, the local `MessageBoxExButton` is named `yesButton`, but the method builds a button for whichever `QuestionAnswer` it is passed. That includes Cancel, as the call just above it shows. The name is a leftover that suggests Yes-only behavior, which makes the code harder to follow. In the show routine, the string returned by `mb.Show( owner )` is held in `sAnswer`, which uses a type prefix the rest of the code doesn't need. I rename these to `button` and `answer`.

There is no clash to worry about with `answer` in the show routine. That routine's parameter isn't called `answer`, and `CreateButton` keeps its own `answer` parameter in a separate scope. Behavior must stay identical. The button still gets `Text`, and its `Value` is still `answer.ToString()`, which `Enum.Parse` relies on to map the click back to a `QuestionAnswer`. A test that shows the dialog and checks that each clicked button maps to the matching `Answer` value would cover this. Other files are part of the same cleanup and still need a look for consistent naming.